Several names in the UI manager script hide what the values are. The field that holds the DemoScene player controller is called `go`, which reads like a generic GameObject, so the touch handlers DoLeft, DoRight, DoJump, DoDown and DoAttack are unclear about what they drive. In UpHightScore, a local called `name` holds the stored email, and its doc comment calls the fourth URL argument "name". Readers will expect a display name there and may send the wrong value. I want these names to say what they hold. Behaviour and the uploaded URL should stay exactly the same.

Today UIManager looks up the DemoScene instance in its startup code and keeps it in a field named `go`. The five touch handlers write their bool straight into `go.left`, `go.right`, `go.jump`, `go.down` and `go.attack`. Nothing is wrong with the behaviour, but `go` is the usual shorthand for a GameObject, and the object here is the player's movement component. I'll rename it `player`. That matches how GameManager refers to the same character, and it keeps the handlers readable at a glance. The other scripts are getting similar clarity renames, such as `tt` to `invincible` and `ShotsFull` to `HasShots`, so this fits the same cleanup.

In UpHightScore the local `name` is read from `Global._pf_email`, so it is an email, not a name. There is also a second problem with it. Inside a MonoBehaviour, a local called `name` hides the inherited `name` property, which makes the code even harder to follow. Renaming it to `email` fixes both. The doc comment above the method lists the order of the `Global.url_up` arguments, so it has to say "email" in both places where it now says "name". The inline comment about the empty-email fallback gets the same fix. After the rename it says the fallback applies to `username` only and that `email` stays empty.

I'm keeping the `string.Format` arguments in exactly the same order and escaping. The order is still max score, escaped username, device id, escaped email, `Global.id`, so the request the server sees doesn't change. The fallback also stays as it is. Only `username` becomes "Player" when the stored value is empty, and the email is sent empty. Separately, `username` is also read from `Global._pf_email`. That deserves its own look, because renaming the other variable to `email` makes the overlap easier to see. I'm not folding that fix into a rename.

There's nothing else to update in this file, since both identifiers are private or local. The UI buttons call the public Do* methods, and those keep their names, so any button bindings in scenes should still work. A check for this should confirm that the URL built for a fixed set of PlayerPrefs values is byte-for-byte what it was before. It should also confirm that each touch handler still sets the matching DemoScene flag.